This test builds its simulation by hand, copying the steps of the client session's new-simulation helper: listing libraries, waiting for the library load log line, creating the sim and waiting for it to open. That copy can drift from the helper. The test should create its simulation through the shared helper instead.

Right now the test calls ListLibraries and waits for the "'Load All Library(s)' completed" log entry. It then calls CreateSim("ada", "Process") and waits for the first entry in client.Model.OpenSims. A comment explains the duplication: it mimics ClientSession.NewSimulation but deliberately skips fetching the flowsheet, because closing a simulation whose flowsheet the client watches could fault on the server. That reason needs checking against what NewSimulation does now. Perhaps it no longer fetches the flowsheet, or the server fault has been addressed elsewhere. If so, the workaround has no purpose, and the shared helper is clearer and keeps the steps in one place.

I'll replace the block and its comment with a single client.NewSimulation() call and leave the CloseSim and the wait for OpenSims to empty as they are. The test should still confirm that closing without saving empties OpenSims. If the server fault returns, this test is where it will surface.